The property tip check in GameUi hides two tuning values inside its logic. One is the two-second poll interval. The other is the 0.5 condition below which a rented home counts as distressed. Anyone adjusting how often players get tips or repair reminders has to hunt for these literal numbers. Both values should sit with the other named tuning values so they can be found and changed in one place. Behaviour should stay the same.

The property tip routine adds delta to _propertyClock and counts _propertyTipPoll down. Once the poll reaches zero while in game, it resets the poll to a bare 2. It then walks each local player's homes. Any property that is a home, is rented and has Condition below a bare 0.5f goes into the distressed list. The reminder interval is already named (RepairReminderSeconds), so these two literals are the odd ones out. The same kind of cleanup is happening across the co-op, consent, mod sync and preview code. I'll give the poll interval and the condition threshold names next to RepairReminderSeconds rather than leave comments beside the magic numbers.

The values must stay 2 seconds and 0.5f, and the comparison must stay strictly less-than, so a home at exactly half condition still gets no reminder. The poll constant has to work when assigned to _propertyTipPoll's type. The threshold is compared with a float Condition, so it should be a float. A test could pin that a rented home at 0.49 triggers a reminder and one at 0.5 does not. It could also check that polling happens no more often than every two seconds.